When the game is built without a scene, there is no main camera. The player's mech has nothing to move to its cockpit, and the HUD has nothing to project through, so play through the host never shows a proper view. The code-built setup should supply the camera the scene used to provide.

Main.CreateUI rebuilds in code what the scene used to hold. It loads the player's input actions and applies the key binding overrides saved by the options screen, if the keymaps file exists. Then, unless minimal is set, it goes on to build the event system and the canvas with MainUI. Nothing in it creates a camera. Code that looks up the main camera, such as the mech moving it to the cockpit or the HUD projecting through it, probably finds nothing. I'll add a GameObject named "Main Camera" with the MainCamera tag and a Camera component, which is what the scene had.

I'll place it before the minimal early return, so a minimal start gets a camera too. Tagging it matters because lookups of Camera.main go by tag. I still need to check that nothing else creates a second tagged camera. A test should launch instant action through the host and reach the InGame stage with a player mech. That exercises the cockpit and the HUD code paths that need the camera.